Almost every gameplay test starts by pressing the privacy accept button before doing anything else. That is boilerplate, and it is easy to forget in a new test. When it is forgotten, the privacy page quietly covers the buttons the test means to press. Tests should instead start, by default, as a player who has already answered privacy. Only the boot tests, which are about that first-run page, should still see it unanswered.

In this file, the ReturningPlayer helper and the MoreGames, Badges and SignIn tests each open with m_Host.Press(cButton.eButton.ACCEPT_PRIVACY), and the same line opens tests in SettingsTests, AdsTests, ArrestCardTests, NotificationTests and TutorialTests. None of them checks what the press returns, so a test that starts somewhere the page isn't offered would carry on without noticing. I'll move the answer into the GameTest fixture, so that by default the game is already past privacy. BootTests will pass false to the base constructor to keep a first boot with the page unanswered. I could keep the per-test press and only assert on it, but that keeps the duplication and the risk of forgetting it. A default in the fixture with one opt-out matches the one suite that actually exercises the page.

In this file the change is just deleting the four presses. The rest of each test should be unaffected, because the state left behind is the same as after a successful accept. That still needs a look in ReturningPlayer, which saves the FTUE stage and restarts, so the answer must survive the restart. The boot test should pin the other side: with the page unanswered over the free gift, FREE_GIFT_LEAVE is not offered until ACCEPT_PRIVACY is pressed, and after that the leave works. While here, I'm also moving the repeated loot-bag giving and results tap-through into shared helpers on the base, with the tap-through reporting whether the results popup closed.